The help-desk forms refer to their business types, shared UI controls and row-state enum through namespaces such as N0.N1.N12, N0.N1.N14 and N0.N3.N9. It is unclear what these names mean, and they don't match the LanmeRel.Core and LanmeRel.HelpDesk namespaces the same files already use for resources. This makes the code hard to navigate and maintain. All of these types should live under meaningful LanmeRel namespaces, and every form that uses them should reference them there, including the agreement edit form. The build and the forms' behaviour must stay unchanged.

The agreement edit form imports N0.N3.N9 as a whole. It aliases Agreement, Customer, Locality, Employee and the agreement collections from N0.N1.N12, and it takes IntegerTextBox, ComboBoxWithDetail and MessageDialog from N0.N3.N9 and RowState from N0.N3.N6. It also declares itself in N0.N1.N14. Read against the other forms, the mapping is consistent. N0.N1.N12 holds the business objects, so it becomes LanmeRel.HelpDesk.Business. N0.N1.N14 holds the forms, so it becomes LanmeRel.HelpDesk.Forms, with N15 and N16 becoming Forms.Lists and Forms.CodeLists. N0.N3.N9 becomes LanmeRel.Core.UI and N0.N3.N6 becomes LanmeRel.Core.Data. The namespaces themselves move in other files, so every consumer has to be updated together or nothing compiles.

In this file I rewrite only the targets of the using directives and the namespace declaration. I keep every alias name as it is, even odd ones like EmployeeGroup for AgreementGroup or AgreementType for BusinessRelation. The class body refers to those aliases, and renaming them would widen the change for no gain. AttachmentGridControl now points to AttachmentsDialog in the form's own namespace, which is fine. The RenreZa alias and the LanmeRel resource and DateUtils usings are already correct, so they stay.

I need to watch for name collisions. With the new imports, some short names can become ambiguous; in the employee form the Application alias probably clashes with another Application in scope, so there it moves inside the namespace block. I should check this form for similar clashes once the file compiles. Because the form's namespace changes, designer-generated code and any .resx or manifest resource names that embed the old namespace probably need a look too. Otherwise resources such as icons or layouts may fail to load at runtime even though the build passes. A test should confirm that the solution builds, that the agreement form opens and loads its grids and attachments, and that its resources resolve under the new namespace.